When a C# class derives from Draw_Segment_Tree and overrides draw_segment_tree, calling base.draw_segment_tree from the override loops back into the override instead of running the native base behaviour. HObject.GetName has the same problem. The base call needs to run the native implementation once, so overrides can extend the base behaviour.

Right now the C# draw_segment_tree always calls HICSPINVOKE.Draw_Segment_Tree_draw_segment_tree. For a director-enabled object that goes through the native virtual dispatch. When a subclass overrides the method, native dispatch sends the call back to the C# override. So base.draw_segment_tree re-enters the override rather than doing the base work. The fix is to check the runtime type. If GetType() is exactly Draw_Segment_Tree, keep the normal entry point. Otherwise call the SwigExplicit entry, which probably runs the native base implementation without virtual dispatch. I prefer this to a reentrancy flag in the base class because the type check holds no state. HObject.GetName gets the same treatment. The native side probably needs the matching explicit exports, and those still need a look.

The test should pin two things. First, a Tree subclass whose override calls base once, triggered through a native HIC_Draw_Segment, should see Calls equal 1. Second, a Named subclass should return "named " both when called directly and when called through the plain P/Invoke entry, so native callers still reach the override.